The level editor parameter handlers are cluttered with redundant casts: upcasts to Component before GetComponent, (object) casts in string concatenation, and casting null to a delegate type. These make the code harder to read. I want them removed, with behaviour left exactly as it is.

In the tilt parameter, CopyFromComponent casts originalObject to Component before calling GetComponent<LevelEditorTiltParameter>(). LevelEditorPlaceableObject is probably a MonoBehaviour, so GetComponent is already available on it and the upcast adds nothing. The same goes for CreateParameterEntries, where the onSelected local is declared with its type, so writing (ParameterSelected) null is just noise. I'm dropping both casts and leaving everything else in these methods as it is: the IsNull check, the error log, the offset copy, and the preview hookup when _shouldPreview is set.

I'm not rewriting GetComponent calls or changing how nulls are checked, because the goal is readability without any change in behaviour. The sibling handlers for style, weight, swap children and the string struct parameter get the same cleanup so they stay consistent. No new test is needed. The editor should still compile, and copying a tilted object should carry its tilt over just as it does now.